In batch printing, a rule's print settings don't fully take effect when a rule is loaded or when a different printer is chosen for it. The print helper isn't prepared for the rule's printer. As a result, the ticket and options kept for the rule can belong to the wrong printer state. Loading a rule and switching printers should both leave the helper ready for the currently selected printer, so the saved ticket matches that printer.

When a rule loads, the code finds the print queue by matching `savable.PrinterFullName` against `_printersList`. If a stored user print ticket exists and the queue was found, it rebuilds it through `ZeroPrintTicketFix.GetPrintTicket`. It then copies the fit-to-paper, auto-rotate and paper-source flags. Nothing tells `settings.PrintHelper` which queue is now current. So the helper probably still reflects whatever printer it was last prepared for.

On save, the code copies `settings.PrinterFullName` and `settings.GetUserPrintTicketStream()` into the savable. If the user picked another printer, the helper was never prepared for it, and the ticket stored for the rule may not be the new printer's. I'll call `PrintHelper.PrintPrepare(settings.CurrentPrintQueue)` once at load, after the ticket is applied, so the helper sees the restored ticket. On save, I'll call it only when `savable.PrinterFullName` differs from `settings.PrinterFullName`, and before the name is overwritten, so the comparison still holds. Limiting it to a printer change avoids re-preparing, and possibly disturbing, the ticket when the printer is unchanged.

`CurrentPrintQueue` can be null when the saved printer no longer exists. I still need to check how `PrintPrepare` handles null. A test should load a rule, switch printers, save, and confirm the saved ticket stream belongs to the new printer.